When a driver starts a cash sale and picks a tax code, the sale ignores that choice. The sale record and the tax calculation always use the customer's first tax code. A sale marked "Tax Exempt" is still taxed and stored with the wrong code. The sale should be taxed and saved with the tax code the picker shows.

Right now, building a cash sale sets sTaxCodeGUIDSelected from this.CustomerTaxCodes[0].Id no matter what the picker shows. The comment says so plainly. TaxCodeSelectedItem only reaches the route. So the tax lookup and the stored TaxCodeId both come from the first code. I want the Id that matches the name the picker shows. The picker's names come from TaxCodeCollection, so I can find TaxCodeSelectedName there with IndexOf and use that index into CustomerTaxCodes. This assumes the two lists are in the same order, which is probably how they are filled, but I should still check. If the name isn't found, IndexOf gives -1. In that case I fall back to index 0, so I never index out of range and the old behaviour stays for that case. I'm leaving the route's use of TaxCodeSelectedItem as it is.

The test should extend the existing driver scenario. It opens a new Cash Sale and waits for an empty CustomerEntryBox, so it doesn't act on the previous sale's page, which stays shown until replaced. Then it picks "Tax Exempt", fills in a name and city, and adds an item. It checks that the Tax label shows 0.00. After delivering, it reads the CashSales row for that buyer from the driver's SQLite file. It asserts that TaxCodeId is the exempt code's Id.